The OCR helper runs the Tesseract tool with its output and error streams redirected, but never reads them. When the tool writes a lot of output, it can stall before exiting and leave the caller waiting. OCR calls should always finish, whatever the tool prints.

Right now the helper builds a ProcessStartInfo with RedirectStandardOutput and RedirectStandardError both on and UseShellExecute off. It starts the process and calls WaitForExit, but nothing drains the pipes. When a pipe buffer fills, the child blocks on write while we block on the wait, so the two deadlock. The existing comment already warns about this. Turning off redirection would also avoid the stall, but with a hidden window and no shell execute I'd rather keep the streams captured and just consume them. Reading them synchronously with ReadToEnd on one stream can still deadlock on the other, so I'll call BeginOutputReadLine and BeginErrorReadLine for asynchronous reads. No handlers are attached, so the data is simply dropped.

I'll also dispose the Process with a using declaration. The nonzero exit-code check and the finally cleanup of the temp files stay as they are. The comment needs rewording to describe the new behaviour. A test should run a command that writes heavily to stderr and confirm that the call returns.